The building palette's tests and the step list's job tests each set up the same fixture by hand. Each one points PlayerPrefs at a temp file, restarts the engine loop, loads a multi-step model through the loader chain, binds the build-mode services, and undoes all of that on dispose. The two copies have already drifted: only the palette tests bind the submodel view. Both suites should share one fixture, so the engine and build-mode setup lives in a single place and each suite supplies only its own model. This matters more as further step-list jobs, such as step reordering, get tests.

Today the palette test class implements IDisposable itself. Its constructor sets UNITYENGINE_PLAYERPREFS_PATH to a fresh PlayerPrefs.json. It resets, registers and starts EngineLoop, and writes and loads a house.mpd whose second step holds a wing submodel. It binds SubModelViewManager and then calls MenuHandlerTests.InstallBuildMode. Dispose reverses the engine, the environment variable and the temp files. The step list job test class repeats all of this for a three-step tower but never binds SubModelViewManager. Any fix to the setup has to be made twice, and the copies are already different.

I'm pulling the shared work into an abstract base class. Its protected constructor takes the file name and the model lines as params, writes and loads the file, binds the submodel view, and installs build mode. It holds _files, _container and _file as protected fields, so the existing test bodies keep compiling unchanged. Dispose moves there too. I'm choosing a base class over a helper that each suite calls. Xunit's per-test construction and IDisposable hook then stay on the fixture with no glue in each class. I'm also choosing it over an xunit class fixture, because each test needs a fresh container and file, and its undo history must not leak between tests.

Binding SubModelViewManager for the step list too is the one behavioural change. It matches what the installers bind, and the tower model's only submodel, block.ldr, holds no parts, so it probably does no harm, though the tower tests still need a run to be sure. Both classes keep [Collection("Engine")], since the engine loop is shared global state. I'll also mark both classes partial, leaving room to spread their tests over more than one file.

The house model lines stay as they are, only compacted into the base call, and its comment moves with them. I'm also adding a step list test for E22 reordering: drop the first step after the last. The test should pin two things. The order becomes steps[1], steps[2], steps[0], and one undo through IUndoRedoService restores the original order.